The user maintenance form's source has drifted out of step with itself. The header says the form is opened from csrUserDataDG.Show, but it is now reached from the mUsers entry in the main FoodDB form. The region labels carry hierarchical numbers (#1A, #3BB and so on) that no longer match how the file is laid out. Several comments are wrong as well: the insert and delete command builders both say they set up an "Update" query, and one comment misspells "Recipe". Clean this up so that someone reading the form is not misled.

The mUserDG class is the grid-based form for maintaining the user table. Its header block lists where it is opened from and what it calls. Right now the header names csrUserDataDG.Show as the caller. The real entry point is now the mUsers handler on mFoodDB, so the header needs to say that. This header is the first thing a maintainer reads when tracing how a form is reached, so a wrong caller sends people to the wrong place.

The regions use an outline numbering scheme: #1 DATA with #1A OBJECTS, #1B COMPONENTS and #1C CONTAINERS, then #2 FORM DESIGN, then #3 PROGRAM CODE down to #3BD DELETE COMMAND. These numbers do nothing for the code, and they break whenever a region is added or moved. There is already a mismatch: under #3B FORM PROCESSING, some code sits after the button region #3BA and before #3BB without its own number. I'll keep every region exactly where it is and keep each descriptive name (DATA, OBJECTS, FORM INIT, UPDATE COMMAND, INSERT COMMAND, DELETE COMMAND and the rest) and just drop the numeric prefixes. Renumbering would have been the other option, but it only puts off the same drift. Bare names also line up with the designer's own "Windows Form Designer generated code" region, which never had a number. Each #region keeps its matching #endregion, so the nesting does not change.

The comment fixes come out of the same read-through. mInsertCmd says "Setup and Execute Update SQL Query" above an INSERT INTO statement, and mDeleteCmd says the same above a DELETE FROM statement. This looks like the text was copied from mUpdateCmd. I'll change each comment to name the statement it actually builds. In the user delete path, the comment above mData.mDeleteRecipeNames reads "Reicpe", and I'll correct it to "Recipe".

None of this touches executable code. The SQL strings, the calls to mData.mDeleteDays, mDeleteRecipes, mDeleteRecipeNames and mDeleteFoods, the e1–e6 messages and the designer code all stay as they are. The part to be careful with is the designer-generated region. Its name and contents should not change, so that the Windows Forms designer keeps treating it as its own block. I'm leaving the "inialize" typo in the FORM INIT comment for now because it isn't part of this pass, though it would be cheap to fix too.

Other forms in the project probably use the same #1/#2/#3 region numbering. The header's claim that mFoodDB.mUsers opens this form depends on that handler existing on the main form, so it still needs a look there. Any form or document that still describes csrUserDataDG as the entry point should probably be updated too, or dropped if it no longer applies.

There is nothing behavioral to test. The check is that the project still compiles and that the form still opens in the designer. That confirms the #region/#endregion pairs still balance and the generated section is intact. A quick manual run of add, update and delete on a user through the grid would confirm nothing changed by accident.